View scripts connect their own Lua table to a view by calling `ConnectLua` from Lua, but the view tests only connect the table from C#. That leaves the real path untested, and a view connected from Lua may not get the same lifecycle hooks. The hooks are OnInit, OnShown, OnHide, OnClick, OnDispose, DoShowAnimation and DoHideAnimation. The tests should connect views the way scripts do. Windows, loading windows, components and game objects connected this way must call every hook in the same order as a C#-side connection. Any view-side handling that assumes a C# caller needs to be fixed.

The tests use a Peer helper. It builds a Lua table whose hook functions record their names, plus the clicked object's name when one is passed, into a calls list. The test then hands that table to the view from C#, with `win.ConnectLua(peer)`, `kept.ConnectLua(peer)`, `parent.ConnectLua(parentPeer)` and so on. So the LuaTable the view stores is one that C# got from `DoString` and still owns. A real view script does not work like that. It calls `view:ConnectLua(self)` from inside Lua, so the table reaches `ConnectLua` through the binding layer as a call argument. How that argument's reference is created and how long it lives probably differs from the C#-held case. The view-side code likely needs to take its own lasting reference instead of relying on the caller's. That is the part I still need to confirm and adjust in the view classes.

I want the tests to exercise that path, so I'm changing Peer to take the view. Peer sets it as a global `view` and gives the table a Connect method that calls `view:ConnectLua(self)`. Peer calls that method before returning the table. I could add a second, separate test that calls from Lua and leave the C#-side ones alone. But the scripts never connect from C#, so keeping both would mostly test a path nobody uses. Connecting through Lua everywhere keeps each existing assertion on hook order and makes it cover the real path. Each call site then creates its view first and gets its peer from `Peer(view)`.

There are a few edge cases. In the reuse scenario, the `kept` window used to reuse the old peer table. It now gets a fresh peer connected to `kept`. Reassigning `peer` keeps the later `Calls(peer)` checks aimed at the right table. In the parent/child component test, each side needs its own peer, so `parentPeer` and `childPeer` are now each created after their component exists. The global `view` is overwritten on every Peer call. That is fine only because Connect runs immediately inside the same chunk. A deferred Connect would bind to whichever view was set last.

The tests should pin down three things. First, a window connected from Lua still reports "OnInit,OnShown,DoShowAnimation" on Show. Second, the loading window reports the same after ShowUI and UpdataDes. Third, a game object fires OnDispose exactly once across two Dispose calls. Because the peer table is returned to C# and also held by the view, hooks recorded through the view's reference must show up when the test reads calls. That confirms both references point at the same table and not a copy.